Calling StopRetrieve right after StartRetrieve sometimes has no effect. The index run keeps going, walking every configured source, instead of pausing at once. A stop request sent immediately after a start must always be honoured, and IsRunning must not give an answer that depends on thread timing.

At present RunRetrieve sets retrieveRunning = true when it begins on the indexing thread. StartRetrieve also sets it, but only after indexingThread.Start(), and the comment there admits IsRunning can observe either order. So a StopRetrieve that comes in just after StartRetrieve returns can clear the flag, and then the new thread sets it back to true on entry and goes on indexing. StartLimitedRetrieve never sets the flag on the caller's side, so it depends entirely on the thread's own assignment and has the same race.

My fix is to set retrieveRunning = true on the caller's thread before Start in both start methods, and to drop the assignment from RunRetrieve so the worker never overrides a stop. I still need to check how StopRetrieve and the loop in RunRetrieve read the flag, and whether it needs volatile or a lock to be visible across threads. The test should call StartRetrieve and then StopRetrieve at once, with no wait for the "Starting index process" message in between. It should then expect the paused message, IsRunning false, and no message naming the last source.